Every screen test class repeats the same setup and teardown. Each one implements IDisposable, opens the test scene in its constructor and closes it in Dispose. The helper class those tests call is named ScreenScene, and that name ties it to the screen tests when it is really a general test scene harness. I want the scene lifecycle declared once, in a shared base that the test classes inherit from, and the helper renamed to TestScene. Then a new test class cannot forget to open or close the scene, and the helper's name says what it is.

Right now ScreenCreatePlayerTests, ScreenBankTests, ScreenLoginTests, ScreenSocialTests and probably others each implement IDisposable. Their constructors call ScreenScene.Open() and their Dispose methods call ScreenScene.Close(). xUnit makes a new instance for every fact, so the scene opens and closes around each test. Every class copies that code, and each file needs `using System` only for IDisposable. The static helpers for typing, clicking, reading messages, receiving server messages, stepping a frame and logging in all live on ScreenScene.

I'll move the lifecycle into an abstract base class, SceneTests. Its constructor opens the scene and its Dispose closes it. Each test class then inherits from it, and the per-class constructor and Dispose go away. I'll rename ScreenScene to TestScene and update every call site: Type, Click, Message, CloseMessage, Text, Receive, Frame, LogIn and OpenChat. I chose a base class over an xUnit class fixture because a fixture is shared across all the tests in a class. That would stop resetting the scene between facts, and these tests depend on a fresh scene, for example a test that sets LoginConfig.IsSetPassword and expects a clean UI. The base class keeps the per-test open and close exactly as before.

A few edge cases matter. Base constructors run after the derived class's field initialisers, so field initialisers in a test class would not yet see an open scene. Static helpers such as Confirm and OpenPhonePage run inside the facts, so the move doesn't affect them. Once `using System` is gone, I need to check that nothing else in these files depends on it. The rename has to cover every test file, including ones I don't look at closely here, or the build breaks.

The existing facts are the check. They should pass unchanged, with only the helper name different. Running the whole suite confirms that each fact still gets its own scene and that no state leaks between tests in a class, for example the bank password flag or the chat room data.